The flying bomb obstacle doesn't animate: its wings never flap and its body never bobs. It also can't be frozen and resumed like the other flying obstacles when the game pauses. It should flap and hover continuously, and stop and continue in step with the rest of the level.

ObstacleBomb already calls Fly() at the end of its setup, but the class has no animation behind that call. It also has no pause or restart handling. The fly, horizontal fly, vertical fly and jumping target each get wing or base tweens plus PauseAnimation/RestartAnimation methods that pause and play their tweens by target and by the "MyPosition" and "DelayVar" ids. I want the bomb to match that so whatever pauses obstacles treats it the same way.

For the bob I tween bombModel's local position rather than driving a rigidbody. The flies move with MovePosition on fixed update because their movement is gameplay. For the bomb the bob is decoration only, so a plain Yoyo loop to local y 0.3 and back is enough. It keeps the model's current x and z. The right wing needs a 180 Y rotation so it mirrors the left. Pausing by target covers wingLeft, wingRight and bombModel. I'll keep the "DelayVar" id call for consistency with the others. A test should check that pausing stops all three tweens, that restarting resumes them, and that the bob tops out at local y 0.3 with x and z unchanged.